The Player tests share one settings file beside the Player and start from whatever an earlier run saved there, with MOS on its default ports. Runs can then see each other's settings or clash on ports. Each test should start on settings of its own, and the options test should run with MOS off.

Today the options test deletes DialogSettings.xml in the base directory and then calls PlayerDomain.Run, so the Player starts on no settings at all. That puts MOS on whatever ports it uses by default. The Player saves its settings when it shuts down, so the file left by one test leaks into the next. The remote control tests already write their own file, but through helpers of their own. I want PlayerDomain to take over: an overload of Run that writes the given name/value pairs, adds free MOS ports unless a MOS setting is named, and deletes the file afterwards. WriteSettings, FreePort and SettingsFile move there so every test can use them.

The options test then passes MOSControlSettings.Enabled set to False instead of deleting the file. Because it names a MOS setting, no ports get added, and its doc comment now says MOS is off. The test should still check that the MOS and proxy pages report no port saved and that the mirror settings survive reopening. The start test can no longer check that the file merely exists after shutdown. Instead it should check that the file's write time has moved past an old stamp.